Typing text that is not a number into a cursor position box in the time domain panel currently throws a conversion exception instead of being handled. For any input that does not parse as a number, the affected cursor should stay where it is and the box should show its current position again, so a typo cannot crash the panel.

Two methods turn the typed positionString into temporaryPosition by calling Convert.ToDouble. That call throws on text that is not a number, such as letters, an empty string or a stray symbol, and nothing here catches it. I switch both to double.TryParse and return early when parsing fails. The return value is the cursor's current X position from pesgo1.PeAnnotation.Line.XAxis, formatted with "0.###", so the box is reset to where the line already sits. In the first method the line index comes from vertLinesIndex[cursorName]. In the delta method only the D1 box passes typed text, so I use m_deltaOneIndex there, and I add a comment saying so.

Catching FormatException instead would also work, but TryParse avoids throwing on an ordinary typo and keeps the early return simple. TryParse also returns false for null, where Convert.ToDouble would have given 0. A test should check that text like "abc" or an empty string leaves the cursor's X unchanged and returns it formatted, and that valid numbers behave as before.